In the worker path-following code, the private method that moves the worker on to its next path point is named `temp`. That name says nothing about what it does, so the initialisation and the path-completion callback are hard to read. Give it a descriptive name without changing behaviour.

Right now `temp` is the routine that pushes the worker along its path. It returns early when `isWaitingForFireman` is set. Otherwise it picks the next entry in `pathPoints` and sets `ObjectPathPoint`, builds the route with `GetPathToPoint`, and calls `StartRunToObject`, passing itself as the completion callback. That makes it a self-continuing loop, started once during setup right after `SetPosition`. A reader sees `temp()` at both places and can't tell that this is the core movement loop. I'll rename it `StartRunToNextPoint`, which is what it actually does.

The method is private, so the only references are probably the setup call and the callback passed to `StartRunToObject`. Both need updating, and the compiler will flag any I miss. The logic, the fireman guard and the timescale subscription all stay as they are. Nothing new needs testing beyond a build. Existing behaviour, meaning the worker walking its points and pausing while waiting for the fireman, should come out identical. I'm doing the same cleanup of placeholder names elsewhere.